Several test classes each keep their own private copies of the same small helpers. One reads the pointer position, one taps a screen point with the simulated pen and returns where the pointer was while down, and one asserts that two points lie within some pixels of each other. Reading the simulated camera's flash and invoking an SP3 method on the UI thread are also repeated. The copies have already drifted: one near-check hard-codes 4 pixels while others take a tolerance. I want one shared version of each that every test class uses, so that behaviour and failure messages stay consistent.

Right now JobTests has its own private Pointer, Tap and AssertNear. Pointer reads Cursor.Position through Driver.OnUi. Tap sends "down x y" to the pen, reads the pointer, then sends "up" and returns the pointer as it was while down. AssertNear checks that both axes are within a given pixel count. CalibrationJobTests has its own Tap, which inlines the cursor read, its own AssertNear, and a Run that reflects on SP3 methods with its own binding flags. Another test class repeats Pointer and Tap, has an AssertNear fixed at 4 pixels, and has a Flash helper that reads flash.bin from the directory in SPDRIVER_SIM. CalibrationJobTests' FlashMask reads that file inline. The copies can only drift, and the fixed-tolerance AssertNear shows they already have.

Driver is already the shared static entry point these tests use for Pen, OnUi, Get, Set, Call and WaitFor, so I'm putting the helpers there as public statics: Pointer, Tap, AssertNear, Flash and Run. Run uses Driver's own Member binding flags and form field. I'll check that Member includes the instance flag and both visibility flags so the private SP3 methods the tests call, such as UpdateMask, saveCalibrationData, SetDigitalGain and CalibrationForm_KeyDown, still resolve. A base test class would also work, but xUnit classes here don't share a base, and Driver already owns the UI-thread plumbing. Driver needs System.Drawing for Point.

I'm giving AssertNear one signature with an explicit pixel tolerance. Every call site that relied on the fixed 4 now passes 4 itself. The JobTests call that uses 8 keeps 8. I'm also making the actual point nullable and checking HasValue inside the assertion, so a caller holding a Point? that was never set (such as a captured down position) gets an assertion failure with the "expected about …, got …" message rather than a crash on .Value. A plain Point converts to Point? implicitly, so existing callers compile unchanged.

After the move, each test class needs its local helpers deleted and every call site prefixed with Driver. In JobTests that covers the pen down/move/up test, the mask test, TouchFunctionOffSendsNothing, the touch-device test, the calibration-restore checks and the auto-calibration check. Imports that are now unused can go: CalibrationJobTests no longer needs System.IO or System.Reflection. JobTests and the other class may still need System.Drawing for Point, and I'll check whether Math or System.IO are still used before trimming anything there.

On edge cases, Tap's semantics must not change: the pointer is read between down and up, because the test that asserts nothing moved after TouchFunctionOFF compares against the position captured while down. Pointer still has to go through OnUi so that Cursor.Position is read on the UI thread. Flash still reads SPDRIVER_SIM at call time, because the simulator writes flash.bin while tests run.

No new test is needed, since this is a refactor. The existing suite is the check: every test that used the local helpers should pass with the same tolerances, 4 pixels almost everywhere and 8 for the auto-calibration check. If I want to pin down the shared helper itself, a failing AssertNear with a null actual should produce an assertion failure, not an exception, and the message should show the expected point.